The I/O page today shows only a bare priority control for each I/O item that has one. Nothing says which item a control belongs to, so users cannot tell the switches apart. Each control should appear with the item's name, and its units when it has any.

Right now CreateControls filters IoItems to those with a PriorityUiControl and passes only those controls to Generators.GenerateControls. The item's Name and Units never reach the UI, which is why the page is anonymous. Rather than adding a separate label field to the model or the view, I can wrap each priority control in a Label-type UiControl whose NestedControls holds the original control. The label text is the Name, with " (Units)" appended when Units is not null or empty. The generator probably flattens nested controls so that each label is followed by its control. I should still check that this is how it handles nesting.

Items without a priority control stay filtered out, so they get no label. The summaries on IoViewModel and IoModel need rewording to mention the names. The test should check the exact label sequence, with null labels for the controls themselves. It should also check that parameter ids and default values still land on the right controls, and it needs a case with units and a case without.